In the factor export, one column only gets a value when the software is AccountingPlus or AS and a date field matches a certain value. In every other case nothing is written, so all later columns move one place left and land under the wrong headings. Each row should keep its columns aligned.

The loop fills the `values` array by advancing `index` once for each column it handles. For this one column text, the branch writes a constant and advances `index` only when `Program.Software` is AccountingPlus or AS and `dateCmd[fieldNameByText]` equals a specific string. When that check fails, the branch does nothing, so `index` stays put and every later column is written one slot too early. The comment there treats this as intended, but it leaves the row out of step with the headers. The fix is to write an empty string and advance `index` in the else case, so each column always takes exactly one slot. The comment needs to be updated to say this.

The other way would be to skip the column header when the condition fails. That would be hard to keep in step from row to row, since the condition depends on per-row data. I should check that the other branches always advance `index` once, and that whatever reads `values` accepts an empty string. A test should cover a row that fails the condition and check that the values after this column still line up with their headers. It should also check that AccountingPlus and AS rows that match the condition still get the constant.